When an incident is listed without a call but has several case numbers, the incident list splits it into one row per case number. None of those rows carries a call id, so their keys collide and they can't be told apart or acted on as separate calls. Each row should stand for one real call of the incident, with its own call id and case number.

Today RefreshIncidentsAsync turns each incident into an IncidentGridRow. For a row whose CallId is null and whose Incident.IncidentCaseNumbers has more than one entry, it fans out by calling row.ForCall(null, caseNumber) once per case number. The case-number text is right, but every split row has a null call id. The Key the grid uses to restore the selection is therefore the same for all of them. Any later action on a row also has no call to target. Case numbers alone don't identify calls, so the real calls have to come from the server.

For those rows I'll ask the incident's calls endpoint through _api.WorkspaceRequestAsync and deserialize the result with web JSON defaults into a small DTO holding callId and caseNumber. Then I'll build one ForCall(call.CallId, call.CaseNumber) row per call. The await doesn't fit inside the LINQ SelectMany, so I'll switch to a plain loop that fills a list. Rows that already have a call, or that have one case number or none, pass through unchanged. The fetch happens only for multi-case rows, so single-case incidents cost no extra request. The test should stub the calls path and check that the row keys are (6, 11) and (6, 12), that the case order matches the calls, and that the status text still counts the incident as "2 open, 0 closed".